When the server builds XML from database rows, attributes that carry a namespace prefix come out without their namespace. Prefixed attributes should be bound to the URI registered for that prefix. Separately, a particular exception is swallowed without a trace, which makes failures hard to diagnose.

In the attribute loop, when `atribNs` is not "xmlns" and `name_spaces` has that prefix, the code looks up the URI, trims it, and discards the result. It then calls `xmlDoc.CreateAttribute(atribName)` with no namespace at all. So the prefix lookup has no effect, and the attribute ends up without a namespace. I'll keep the trimmed URI in a local. When there is one, I'll use the three-argument `CreateAttribute(atribNs, atribName, atribNsUri)`. When there isn't, I'll fall back to the single-name overload, so attributes with no prefix or with an unknown prefix behave as they do now. `atribNs` can probably be null for unprefixed rows, and `ContainsKey` throws on a null key, so I'll check for null first. A test should cover three cases: a prefixed attribute that gets the registered URI, an unprefixed attribute with no namespace, and an unknown prefix with no namespace.

In the exception handler, anything whose `Code` is not 24567023 is currently dropped silently. Rethrowing it could change behaviour for callers, so I'll only log it through `serverContext.Log.Write(ex)`. `serverContext` may be null, so I'll guard for that. The 24567023 case still rethrows.